The punch effect setup in BattleEffect copies its `opt` and `arg` parameters into local variables (`punchOption`, `text`) that are used only for comparisons. These redundant aliases make the method harder to read. Please tidy it so the parameters are compared directly, with no change to which variant, priority or scale the effect gets for RENKIKEN, COUNTER or any other option.

Right now the method assigns `opt` to `punchOption` and `arg` to `text` and never reassigns either. It branches on `punchOption` to choose the RENKIKEN priorities of 5001 or the COUNTER variant array, and later checks whether `text == "0"` to apply a 2.25 scale to `m_sso_eff[0]`. Both locals are plain copies: an enum value and a string reference. Since nothing writes to them or to the parameters in between, reading `opt` and `arg` directly gives the same results, and I can drop the declarations.

I could rename the parameters to something more descriptive instead, but that reaches into the signature and every caller for no real benefit. Inlining keeps the change local to this method. String equality with == on `arg` works the same as it did on `text`, and a null `arg` still compares false. The thing to check is that all three outcomes stay identical: RENKIKEN still gets 5001, COUNTER still picks only variants 0, 2 and 4, and `arg == "0"` still applies the 2.25 scale.